Editing a drawing line from the design grid fails with a null reference error if the drawing filter has never been applied, because the dialog asks for the selected line's drawing before any filter list exists. Opening the editor should still work in that state, with no matching drawing found and no crash.

Before opening frmDesignLinha.Update, the edit handler reloads the line by ID and then calls GetDesenho. GetDesenho already returns null when no grid row is selected. Otherwise it casts the selected row to DesignLinha and searches FilterD for a drawing of type Linha with that ID. FilterD is probably only filled by FilterByDesenhoList, and the existing comment admits the dependency. If that method was never called, the search runs against a null FilterD and throws.

The smallest fix is to add FilterD == null to the existing early return, so a missing filter is treated like "no drawing found." I prefer that to building FilterD on the fly, because I don't know which list it should be filtered from. I'll reword the comment at the call site to state the null result. I still need to check that frmDesignLinha.Update accepts a null dd, since that case can already reach it. A test should open the editor before FilterByDesenhoList has run and expect a null drawing with no exception.